The data-layer code that rebuilds reference lists, such as reopening settled jobwork items, still creates lists of the old item type. That type is being renamed in the shared Weldano library, so these call sites must move to the new name or the invoice data layer stops compiling.

In JobworkDL, the routine that reopens settled items reads rows through SRdr. For each row it builds an item from SR_RefType and the amount, collects it in a List of WeldanoItem, and then updates and deletes. The item type is being renamed to AmisysItem in the Weldano namespace, with the same constructors. So this routine, and the matching loops in PurchaseDL and the other data-layer classes, have to use the new name. I am doing a plain rename and not keeping an alias, so there is one name for the type.

The behaviour does not change. The (type, amount) constructor is still used, the null-to-empty @Type handling stays, and the update still targets 'JI'. Some local variables, such as objWeldanoItem, keep their old names, which does no harm. A test should check that reopening a jobwork entry still restores the referenced items and removes the reference rows, the same as it does now.